A poll (sondage) interaction does not come back intact when a sequence is saved and reloaded in the XML format or the binary FVO format. Its question, category, category ID, abort permission, minimum response count and answer labels should all survive both formats, so authored polls are not lost.

The test class already round-trips other interactions, for example the no-kind interaction and a jump with no destination through the FVO. It does this with ToXml/FromXml, ToStream and a Fields comparison helper. Interaction_Sondage has no such test. Its reading and writing is probably incomplete or inconsistent between the two formats. A likely trouble spot is the response list, which is built with AddReponse and carries its own labels, or the fields mAutorizeUserAbord and mMinimalResponsesCount. I need to check WriteSequence and both constructors, the one taking an XML node and the one taking a stream, and make them write and read the same fields in the same order.

The test builds a poll with every scalar field set and two responses. It writes the poll inside an INTERACTION element for XML, then reloads it through both paths. Fields covers the scalar state, but it probably does not cover nested collections. So the test compares the response labels separately and keeps their order, "Red" then "Blue".